On the amend agreement flow, the Continue button's enabled state is refreshed after the busy flag changes. That refresh can fire on whatever thread the busy task finishes on, including a pool thread. It should always happen on the UI thread, and a test should prove it.

Right now SetIsBusy chains ContinueWith onto base.SetIsBusy(busy) and calls ContinueCommand?.ChangeCanExecute() inside that continuation. The code's own comment says the continuation runs on whatever thread the task completes on. That means CanExecuteChanged can be raised off the main thread, and bound controls probably react badly to that. I want to keep the ordering, where the refresh comes after IsBusy changes, because CanExecuteContinue reads IsBusy. So I'll keep the continuation and only marshal the ChangeCanExecute call through Device.BeginInvokeOnMainThread. I'm not pushing a scheduler into ContinueWith, because the test harness may not have a synchronization context. Posting also means the refresh happens slightly later, asynchronously.

In the renewal test I'll attach a RaisedOnMainThread probe to ContinueCommand before running it. After the success alert, I'll assert that the probe saw the raise on the main thread. That checks the marshalling without changing the existing assertions on the ticket.